TCC processing for a taxpayer picks the wrong reference year: it uses the earliest payment year rather than the latest, so the "this year" and "year before" it works from are off. It also crashes or takes the wrong path when a taxpayer has no valid assessments, when the preceding-assessment lookup returns an empty list, or when no matching normalised payment record exists. When resetting a payment's used amount, it can reset the wrong record, because it matches by year rather than by the specific payment. Processing should pick the right year, handle these empty cases gracefully, and reset only the payment being processed.

Right now `max` comes from `payerPayments.OrderBy(x => x.PaymentDate.Year).Take(1).Last()`, which is the payment with the lowest year. `thisYear` and `yearBefore` then anchor on the oldest payment, despite the variable name. I'll sort descending instead so the latest payment year drives them. The rest of that chain (Take(1).Last()) stays as is; it still throws if `payerPayments` is empty, and that is worth a look separately.

`GetAllValidAssessmentsForTccProcessing` can return nothing. Everything below it orders and walks that list, so I'll return early, setting `cyveNoResult.StatusMessage` to a message that names the taxpayer reference number. I return `cyveNoResult` without touching `Status`, which presumably defaults to false. The preceding-assessment check compares a `ToList()` result to null, which is never true, so the "no preceding assessment" branch can't run. Adding a `Count == 0` test makes that branch reachable, and I keep the null check as harmless.

In the reset block, the `PaymentNormalisations` query filters on `PaymentDate.Year` and takes the first row. With several payments in a year, that zeroes `AmountUsed` on an arbitrary row. Matching on `PaymentReferenceNumber` ties it to the payment actually being handled. I'll also guard against a null result instead of dereferencing it. `SaveChanges` and `Status = true` still run in that case, which matches the current flow.

Tests should check these cases:
- With payments in two different years, the later one is chosen.
- No valid assessments yields the new status message.
- An empty preceding-assessment list goes down the first branch.
- Two same-year payments reset only the one whose reference matches.
- A missing normalisation row doesn't throw.